The clinic-wide settings class that report and printing code depends on is still called `ag`. That name says nothing. Someone reading the postcard and DM layout code sees calls such as `ag.GetOffset_PostCard_Postcode()` or `ag.IsShowPostpaid()` and cannot tell that these read clinic configuration. The same is true across the other report, receipt and printing code. The class should have a name that says what it holds, and every caller should use that name. Printed output and behaviour must stay exactly the same.

In this file, `ApplyPostCardLayout` and the DM heading code read all their configuration through static members of `ag`. `ag.J()` runs first. `ag.K()` drives the visibility of a page-header field. `IsShowPostpaid` and `GetImgPostpaid` decide the postpaid image, and `GetOffset_PostCard_Postcode`, `GetOffset_PostCard_AddrName`, `GetOffset_PostCard_Contents` and `GetOffset_PostCard_ClinicLogo` supply the offsets. `IsShowDivideLine` toggles the divider, and `IsShowClinicName_PostCard` gates the logo block. In the PetKind cases, `ag.c()` or `ag.x()` supplies the kind names used to build headings. What `J`, `K`, `c` and `x` do is unclear from their names. The class name gives no help either, so a reader cannot tell these calls all go to one settings source.

I am renaming the class itself to `ClinicSettings`. A using alias or a thin wrapper would leave two names for the same thing and would not help anyone reading the partial class. A rename is purely a compile-time change. Every method keeps its signature, so each call site changes only its qualifier. In this file the calls are unqualified, probably through an import of namespace `w`. The new name has to resolve the same way there, so I should check that nothing in `EvviZo` or any imported namespace already declares a `ClinicSettings` type that would make the name ambiguous.

The class is partial, which brings the main hazard. Every `partial class ag` declaration must be renamed together. If one is missed, the compiler treats it as a separate class, and its members quietly drop out of `ClinicSettings`, so callers fail to compile. Inside the class, self-references like `ag.rsq`, `ag.rsr`, `ag.rss` and `ag.b_` need the new qualifier. Doc comments that mention `ag.rsq` or `ag.rss` should be updated so they do not point at a name that no longer exists. Elsewhere, callers use the fully qualified `global::w.ag.…` form, including the nested `global::w.ag.TaxType.OutTax`. Those need the same treatment, and a text search for `w.ag.` and for a bare `ag.` in files that import `w` should catch them. Anything that looks the type up by its name as a string would need a look too, though nothing here suggests that happens.

I am keeping this strictly mechanical. In the PetKind branches, one method builds kinds from `x()` while the others use `c()`. I leave each call exactly as it is, because a rename must not change which setting feeds which heading. I also leave the other members with unclear names, such as `J`, `K`, `c`, `x` and `xja`, as they are. Renaming them is separate work that is easier once the class name is clear.

Edge cases are limited to name resolution. Branch conditions, the kinds array indexing (`[0]` and `[1]`) and the offset arithmetic through `MmToTwips` all stay the same. The `else` branch for the postpaid image also stays as it was.

To verify, the solution should build cleanly with no remaining references to the old type. A rendering check should then confirm that the postcard report comes out the same as before the rename. That means the postcode field visibility, the postpaid picture, the postcode, address/name, contents and logo offsets, the divider line, and the logo block gated by `IsShowClinicName_PostCard` all match. PetKind DM headings for both kinds should also produce identical text, and the receipt totals that depend on tax type and tax rate should be unchanged.